Three problems in the alarm view model corrupt alarm configuration. Cloning an analog alarm that has the Expression flag set gives back a digital alarm, so analog settings are lost when the alarm is copied. Exporting fixed-value children to the FixValueAlarm spreadsheet column fails or garbles the text when a label, value, alarm text or description contains a curly brace. When a node is loaded, the custom expression values (on-value and on/off) always take the text of the node's first child, not the expression child itself. All three should keep the data the user entered.

Right now `Clone` picks `DigitalAlarm` if any of the Source, Off, OffToOn or Expression bits are set in `AlarmFlag`, or if the wrapped `_alarmVariable` is already a `DigitalAlarm`. The Expression bit is not specific to digital alarms, though. An analog alarm can carry an expression too, and today cloning one silently turns it into a `DigitalAlarm` and drops its analog nature. I will make the Expression test count toward digital only when the wrapped alarm is not an `AnalogAlarm`. I could drop Expression from the condition entirely, but then a flag-only alarm, or a wrapped alarm of some other type, that relies on Expression to become digital would change behaviour. Limiting the exception to the analog case keeps those paths as they are. Source, Off and OffToOn still force digital even for an analog wrapped alarm. I leave that alone, since I have no evidence it is wrong, and I update the doc comment to describe the new rule.

The FixValueAlarm serializer builds each field by concatenation and then passes each field string to `string.Format` with no arguments. For ordinary text this only collapses the trailing "}}" into "}", which is what the comment says. But the concatenated pieces include user data: `IsEnable`, `SettingValue`, `SettingValueContent` and `Description`. The labels also come from the localized `Resource` strings. If any of these contains "{" or "}", `string.Format` treats it as format syntax. It then either throws a `FormatException`, for example for "{0}" with no arguments or for a lone brace, or quietly unescapes doubled braces. So the format call does nothing useful and adds a failure mode. I will drop it, append the pieces directly, and close each child with a literal single "}". For brace-free input the output stays identical, for example "{[En:True],[Val:5],[Text:Hi],[Desc:d]}". I will reword the comment so it no longer mentions the "}}" escape trick.

Node loading runs in two places with nearly the same branch chains. Each one loops over the children, and when a child's `CrossRefType` is `EXPRESSION` with `DisplayType` "CustomerExpressionValue" or "CustomerExpressionValueOnOff", it assigns `node.Children[0].ModelInfo.Text`. This is plainly a copy slip: the branch tests `child` but reads the first child. It only works when the expression child happens to sit at index 0. If both expression kinds are present, or another child comes first, the values end up wrong or the same. Both properties in both loaders must read `child.ModelInfo.Text`. I will fix all four assignments together, because fixing only one loader would leave load behaviour depending on the path taken.

I am not changing the slightly odd `child?.ModelInfo?.TypeInfo?` null-conditionals that follow a non-conditional dereference of the same chain. They cannot help there, but they do no harm, and that tidy-up is a separate job.

Tests should pin down the following. Cloning an `AnalogAlarm` with only the Expression flag returns an `AnalogAlarm`. Cloning with Expression and a non-analog wrapped alarm still returns a `DigitalAlarm`. Cloning an `AnalogAlarm` with the Off flag still returns a `DigitalAlarm`.

For serialization, a description containing "{0}" or a single "}" no longer throws and appears verbatim. Two children are joined as "{...},{...}", and an empty list gives an empty string. For loading, a node whose expression children are not at index 0 fills `CustomerExpressionValue` and `CustomerExpressionValueOnOff` from their own children, and this holds for both loaders.